Today PropertyAttribute can only be written with all four positional arguments: name, SoType, display name and description. Declarations that give only the name, and pass the type, display name and description as named arguments, do not compile. They should compile, so properties can be declared more readably.

Right now PropertyAttribute has one constructor, taking name, sotype, displayname and description. SoType, DisplayName and Description are all get-only. In C#, a named attribute argument needs a public settable property and a constructor that leaves those values out. Neither exists here, so a declaration with named arguments fails. The fix is a one-argument constructor that chains to the full one, defaulting to SoType.Text with null display name and description. DisplayName and Description also get setters. I keep SoType get-only, because a setter on a property whose name matches its type invites confusion. Instead I add a settable Type property over the same field, and that is the name callers use.

ParameterAttribute gets the same treatment: its one-argument form defaults to required. Both attributes then behave alike. Whatever reads these attributes sees defaults of Text and null when only a name is given, so I should probably check that null display names are handled there. A test should check three things: a name-only declaration yields SoType.Text with null display name and description, named arguments override those values, and Type and SoType always agree.